The output-table code in the uncertainty calculations wraps every unit-converted output value in an explicit cast to double before formatting it. This clutters the code and hides what the values actually are. The casts should go throughout the library, and the table text users see must stay exactly the same.

Here, row[2], row[3] and row[6] format `GetOutput(...).OutputUnit[pressUnit]` with a `(double)` cast in front. row[7] casts `OutputUnit[FactorUnits.PerCent]` and calls `ToString()` before adding " %". The indexer on `OutputUnit` probably already returns a double, so the casts do nothing. The same pattern repeats in the density, water-cut, level and BL001 calculations, and in one `GetInput("Acc").InputUnit[...]` read. I want to clean them all up together. Before I drop the casts I need to confirm the indexer's return type really is double. If it returns a wrapper or `object`, `string.Format` and `ToString()` could produce different text.

I keep `(double)kfactor.InputUnit` in row[5] and the un-indexed `InputUnit` casts for `T_eff` and `P_eff`. Those probably convert the unit object itself, not an indexed value, so the cast is likely still needed. A test should check that the output table produces identical strings before and after the cleanup. That covers value plus unit text in columns 2, 3 and 6, and the percent string in column 7.